A sound effect played right after an ambient loop is stopped can keep playing forever and never give its source back to the pool. The next effect takes the loop's freed source and apparently loops too. One-shot effects played on a reused source should end and release it. Without that, UI sounds pile up and the pool drains.

The only change is a new test. Stopping a looped SoundInstance, created the way AmbientLoopPlayer creates one through SoundManager.Play2D with looping on, puts its source back in the pool. The next Sound2D.PlaySFX takes that same source. I suspect the looping state is left on the source when it is released. If so, "BattleBegins" would keep looping and stay counted in PlayingUISounds. The real fix is probably in the play or release path of the sound manager, likely resetting looping whenever a source is handed out or returned. That still needs a look in the other file.

The test should pin down the outcome, not any internal detail. Take the PlayingUISounds count as a baseline. Play the loop and stop it, then play the effect, and check the count is one higher. After Hud.Frames(60) the count should be back at the baseline, so the effect ended and its source was given back. This assumes "BattleBegins" is shorter than 60 frames, which I should confirm.